A connection declared with the REST connection type cannot be opened today, because the connector factory has no entry for that type. REST connections should be created through the factory in the same way as ODBC or Firebird connections, so that configured REST sources can actually be used.

The core initialiser fills FabriqueConnecteur with one lambda per EnumConnexion value. ODBC maps to an OdbcDatabaseConnector and Firebird maps to a FirebirdConnector, and these are registered outside the CONNECTEURS_AUTRE_VERSION block. REST has no entry at all, so a REST connection has nothing to construct it, even though RestConnector exists. I am registering it next to Firebird with the same (p, s, t) lambda shape, unconditionally. Its constructor takes only the parameters and settings, so t is dropped, as it is for Firebird. I keep it outside the conditional block because REST belongs to the core set and not to the alternate-version connectors.

RestConnector also needs to compile cleanly for this. I am changing its sub-parameter lookup to call GetSousParametres first and then GetParametre on the result, and I am switching its MetaChamp type to EnumChampDatabase.Texte. The new General.Parametre keys, including Tag, probably need a look where connection strings are parsed. A test should check that the factory resolves EnumConnexion.REST to a RestConnector and that registering it does not throw a duplicate-key error.